Our coroutine delays store each realtime wait in a throwaway local, such as `realWaitTime`, and then yield it on the next line. The pattern is repeated in every panel controller and makes these short routines noisier than they need to be. Tidy them so each delay reads as one line, without changing any timing.

In PanelProgressController there are two such coroutines. OpenProgressPanelDelay builds a WaitForSecondsRealtime of 0.5 seconds into a local and yields it, then clears `clicked`. The scene-transit routine sets GameManager's ResetInventory and sceneToOpen, waits a realtime 2 seconds the same way, and then loads scene 15. Each local is used exactly once and never reused or cached, so it adds nothing. Yielding `new WaitForSecondsRealtime(...)` inline behaves the same, because a fresh object is still allocated per call. Caching one instance in a field would be the other option the pattern suggests. I'm not doing that here, because it changes lifetime semantics for a cosmetic cleanup.

The durations and the realtime kind must stay identical. The 0.5 s and 2 s waits stay as they are, and the wait type stays realtime so the delays still run out while timeScale is zero. The same edit goes into the other controllers, TimeManager, Cam_ShakeFlash, Inventory and DialogueManager. In TimeManager, the scaled WaitForSeconds in SlowMotion has to stay scaled. A check should confirm the clicked lock still releases, and scene 15 still loads, with the game paused.